Several gameplay bugs need fixing, and the play tests should hold each fix in place. Choosing level mode starts an endless game. A tap that drifts a few pixels before release does not pause a train reliably, and one swipe can act more than once. Two quick score additions lose points, because the counting animation overwrites the real score. Finishing a level can add the score to the total more than once. If the last arrival completes the level, spawning keeps going. After watching a video following a crash, the timer stays stopped. A head-on crash seems to produce more than one explosion.

The present code has several problems, and together they point to the same need: the play tests should check behaviour precisely, not only that the game gets somewhere. GameManager sets m_GameMode to Endless when the stored SelectedGameMode is 1. Its own comment says mode 1 is levels and mode 2 is endless, so a player who picks levels gets endless. The first level-mode test already checks the objective text and the timer panel. I will add a direct assertion that m_GameMode is Levels, since that field is the real cause.

IncScore is the iTween onupdate callback, and today it writes each in-between value back into mi_GamePlayScore. Suppose a second Add_Score lands inside the first addition's 0.15 s tween. It then builds on a value the tween has rewritten, so points are lost. IncScore should only update Text_Score and leave mi_GamePlayScore alone. The test adds 5, waits 0.07 s, adds 5 again, and then expects both the field and the shown text to read 10.

Call_LC adds mi_GamePlayScore to TotalScore before it checks the state, so every repeated call adds the score again. It also stops spawning and the timer only inside the loop over Trains_in_Scene. That loop never runs when the last arrival has just completed the level. Both pieces of work belong inside the first-call guard, with the spawning and timer stop outside the loop. Spawner's resume has the mirror fault: it sets TimerCanRun = true inside the per-train loop. After the crashed trains are removed the list is probably empty, so the timer never restarts. Moving that assignment out of the loop fixes it. The tests pin this down. After level complete there should be no trains, and a later Add_Score must leave TotalScore at 3. After Btn_WatchVideo, TimerCanRun must be true.

In TouchControls, a swipe keeps TrainParent set, so later moves or the release can act on the train again. A tap toggles on any phase where the swipe is shorter than 20, so a finger that wobbles can flip pause on and off. I will clear TrainParent once a swipe has acted, and require TouchPhase.Ended before a tap acts. I could debounce by time instead, but acting on release is simpler and matches what a tap means. The test feeds Began, then Moved and Ended offset by 5 pixels, and expects exactly one Pause.

The crash test currently uses a Crash() helper. I want a real head-on meeting, where each train's ray hits the other. To get that, I lay track 2 back along track 0 by moving its transform and its two waypoints. Then I wait for the state to leave GamePlay and check that exactly one "Explosion(Clone)" exists. The code that spawns the explosion still needs a look to make sure both trains do not each spawn one. The tutorial also appears to start a countdown per car rather than per train. Waiting six seconds and asserting a single train should catch that, but the countdown code needs checking too.

Edge cases I will keep in mind: Call_LC being reached from both the timer and an arrival, the shape of the crash geometry depending on Play's return order, and the ad checks in Call_LC, which deliberately still run on every call.